In the cari (account) form, picking a card from the lookup/help list does not bring that card back into the form. On a Turkish-culture system the chosen cari should be found and loaded, with its name in the form. Other lookups that build table names the same way should also work.

When no special case matches, A_YARDIM builds its table name as KUL.tfrm plus LCase of the key with "_Y" removed. The STOKTUR keys build their names the same way. LCase follows the current culture. Under Turkish, an uppercase I becomes a dotless ı, so a key that probably reads like CARI_Y gives "carı" instead of "cari". That table name does not exist, so the lookup finds nothing and the selection never reaches the form. I could add an explicit case for the cari key, as many keys already have. But every key that falls through to Case Else and contains an I would still break. Lowercasing with ToLowerInvariant in both places fixes the whole class of keys and does not depend on the machine's culture.

The test should drive the real flow. It opens a session, creates a cari with a fresh code, and opens the CARI form. Pressing B_ARA opens the help window. In that window it sets ComboBox1 and ComboBox4, types the code, presses XBUL and then XSEC. After B_ARA, TextBox2 must read "Cari " followed by the code, which is probably the name Cari_Ac gives the card. Separately, I'm turning the Muhfis empty-row check into an Assert.True that reports Oturum.Mesajlar, so failures there become diagnosable.